The Send to Groove dialog gets into bad states when there is nowhere to post. If the chosen account has no local spaces, the space box says "None found", but the discussion box keeps its old entry and Send can stay enabled. If there are no accounts at all, only the account box changes. On a machine without Groove, where the WebServices registry key is absent, opening the dialog crashes. Whenever there is nowhere to post, each box down the chain should read "None found" and Send should be disabled. The dialog should also open cleanly without Groove. Tests should cover each case.

The account, space and discussion combos form a chain. When the account list is empty, the code puts the "None found" sentinel in cbAccount and stops. Its own comment admits that cbSpace and cbDiscussion keep whatever they last held. The empty-space branch has the same gap one level down: cbSpace gets the sentinel, but cbDiscussion is left stale and btnSend is never touched. So after switching from an account with a usable space to one without local spaces, the user still sees a discussion and a live Send button. FindLocalGroove is worse. OpenSubKey returns null when the key is missing, and the next line calls GetValue on that null. Nothing later guards against it either, since _grooveHost and the nonce depend on that call having worked.

I want each empty branch to finish the chain itself: show GrooveListItem.Empty in every combo below it and set btnSend.Enabled to false. I could instead try to make the change handlers fire down the chain. But the sentinel branches already use ShowFixedSelection to avoid normal selection flow, so setting the lower combos directly is clearer and doesn't depend on event ordering. For a missing key, FindLocalGroove returns early and leaves _grooveHost null. GetAccounts then clears _accountItems and returns when _grooveHost is null. That leads into the no-accounts branch, so the missing-Groove case needs no separate UI path. Dispose should also close _grooveWebServicesRegKey when it isn't null. The Read action string on the accounts proxy needs a look too, because the proxy comments say request and action must match.

On the test side, the existing space-switch test sets SelectedIndex and then invokes OnSpaceChanged through reflection. The new test needs that for OnAccountChanged as well, so I'll pull it into a small Changed helper that takes the handler name, the combo and the index. I'll rename the test, since it now covers more than a space without a discussion. It should check several things. The initial "Files Space" leaves Send disabled with "None found" in discussions. Selecting index 1 enables Send. Switching to account index 1, which has no local spaces, resets both lower combos to "None found" and disables Send again, which shows there is no stale state.

Last, the test deletes the WebServices key under CurrentUser and opens a fresh dialog. That should show "None found" for the account and a disabled Send instead of throwing. This depends on the fixture recreating that key for the other tests, which probably needs checking.